When a list-of-strings property has no configured split separator, its values are converted to a single string with nothing between them, so ["a","b"] becomes "ab". They should be joined with a comma, like JArray values, so the individual items stay distinguishable.

Fields built without CrmSplitConvert get a null SplitConvert. ConvertToString then passes that null straight to string.Join as the separator for a List<string>. .NET treats a null separator as empty, so the items run together with no boundary. The fix belongs at the point of use: I fall back to "," with a null-coalesce there. I leave the field setup alone, because a null SplitConvert still plainly means "not configured". I also correct the comment where the field is built, since it currently describes the null being passed through.

The comma should match how JArray values are joined. I need to check that branch to confirm it really uses ",". Tests should show three things: ["a","b"] with no separator gives "a,b", an explicit ";" still gives "a;b", and an empty or single-item list behaves the same under both.